The company record class carries a second, "async" copy of its bulk merge and bulk delete machinery: merge, delete, merge-result processing and temp-table upload. These copies return tasks but mostly do blocking work (ExecuteReader, ExecuteNonQuery, WriteToServer). Several contain no await at all. Their comments point back to the synchronous versions they copy, so every fix to the temp-table or result-reading logic has to be made twice and can drift. I want the class to have one bulk code path, with no methods that look asynchronous but block the caller.

Today the class has the synchronous bulk routines plus four task-returning twins: BulkMergeAsync, BulkDeleteAsync, ProcessMergeAsync and UploadMergeRecordsToTempAsync. Reading them closely, ProcessMergeAsync calls scMerge.ExecuteReader and drMerge.Read with no await. UploadMergeRecordsToTempAsync builds the DataTable and calls sbc.WriteToServer with no await. BulkDeleteAsync likewise uses WriteToServer, ExecuteNonQuery and the synchronous DropSourceTempTable. Only BulkMergeAsync awaits anything, and what it awaits is these other methods plus DropSourceTempTableAsync. So a caller who awaits these gets blocking I/O wrapped in a completed task, which is the misleading part.

The deeper problem is duplication. The comments say it outright: "This reads the same result shape as ProcessMerge", "This builds the same upload as UploadMergeRecordsToTemp", "This follows the same drop rule as BulkDelete". The rules these copies encode have to stay identical in both places. Column 2 is a zero-based index into atRecords, and a null there means the row is only counted. Action names match case-insensitively. The temp table is kept only after a failure inside a transaction. If these rules diverge, CompanyID write-back or cleanup behaves differently depending on which entry point was used.

I could make the copies truly asynchronous instead: ExecuteReaderAsync, ReadAsync, WriteToServerAsync and ExecuteNonQueryAsync. That still leaves two bodies of nearly identical logic to keep in step, and it does nothing about the drift risk. Deleting the copies and keeping the synchronous path as the single implementation is the smaller, clearer fix. Alongside this, the instance DeleteAsync and SaveAsync helpers in the related files go away. The CreateCount and CreateSelect calls switch from named to positional arguments, passing null for the unused slots. That probably keeps them independent of the helpers' parameter names.

What else must follow: I have to find every caller of the removed names and move it to the synchronous method. BulkDeleteAllAsync still calls BulkDeleteAsync(objData.ToArray(), ...), and a BulkDeleteInternalAsync is referenced too. Whether those resolve to another overload or need updating still needs a look before this will compile. DropSourceTempTableAsync was used only by BulkMergeAsync in this file, so I should check whether anything else still uses it. Derived classes that might call the protected async members also need checking.

Edge cases to keep intact on the surviving path: the temp table is created before the try block, so a failed CREATE never triggers a DROP. The drop in finally is skipped only when the merge failed and a transaction is present. The data reader is closed in finally, even if processing a row throws. Rows are staged in array order so the identity column lines up with atRecords positions.

Tests should pin down the synchronous merge's behaviour now that it is the only one. CompanyID values must be written back into the passed array at the reported index, and rows with a null index must be counted but not written. Insert, update and delete counts must be tallied regardless of letter case. After success, or after a failure without a transaction, the temp table must be gone. Bulk delete must return the affected row count. A build of the whole project is the real guard that no caller still references the removed methods.